The attribute progress bar is supposed to show how much a value changed since the last update, but the computed change (rtv) always comes out zero. Users see no change indicator even when the value moves. The delta must reflect the difference from the previously stored value.

Right now the code stores nowValue into m_attrPB with setParam. Only a few lines later does it read the param back into nowValue1 and compute rtv = nowValue - nowValue1. Because the read happens after the write, nowValue1 is always equal to nowValue, so rtv is always zero. The cast also assumes the param is an int, which always holds at that point, because nowValue has just been stored.

The fix is to read the previous param before overwriting it. If it isn't an int (probably null on first use), I fall back to nowValue, so the first update yields a delta of zero rather than crashing. I keep the setParam call where it is. A test should pin down three things: two successive updates produce their real difference, negative changes also give the real difference, and the first update gives zero.